In the BMA400 interrupt/orientation view, pressing Read or Write starts the register transfer on a separate thread, and that transfer sets the form's cursor directly. With cross-thread checks enabled, this throws, and the read or write fails before it does its work. Read and Write should run from their background thread without error, and still show the wait cursor during the transfer.

Today ReadBytes and WriteBytes set this.Cursor to WaitCursor at the start, run a series of ReadBytes or WriteBytes calls on _objBMA400.SensorObject.ObjBAA400 (from the 0x1F–0x22 block through the 0x57 block), and then set this.Cursor back to Default. The button handlers probably run these on a worker thread so the UI stays responsive, which means the cursor assignment touches the form off its owning thread. That is an illegal cross-thread call. When Control.CheckForIllegalCrossThreadCalls is on, the first assignment throws and nothing is transferred. I'll marshal only the two cursor assignments in each method onto the UI thread with this.Invoke and a MethodInvoker, and leave the register I/O on the worker. Invoking the whole method would put the slow bus traffic back on the UI thread, which defeats the thread.

Invoke rather than BeginInvoke keeps the ordering: the wait cursor is in place before the transfer starts, and it is reset after the transfer ends. Invoke blocks until the UI thread pumps messages, so the UI thread must not be waiting on the worker synchronously. Whether any caller does that still needs a look. If a transfer throws, the cursor stays as WaitCursor, the same as before.

The test should start StartReadOperation on its own thread with CheckForIllegalCrossThreadCalls set to true. It should pump messages until that thread finishes, then assert that no exception escaped and that orientch_config0_orient_x_en in the shadow map reflects the board after the read.